Two PvP tests check how many heroes get loaded for the opponent: a friend battle and a defender's view of an incoming raid. They expect that number to equal the opponent's total hero roster. The game only carries over the heroes in the opponent's active deck, so these assertions are wrong whenever the roster and the deck differ. The tests should expect the number of filled slots in the opponent's current deck.

Both tests compare PVPHeroManager.dictHero.Count against the opponent's Heroes.Count. One opponent is the friend "Buddy", the other is the attacker "Raider" seen from the defender's side. The loaded PvP data is built from the opponent's selected deck, not from everyone they own. The old expectation only holds when the roster happens to match the deck. If a test opponent owns more heroes than fit in a deck, or leaves some slots empty, the count no longer agrees.

The better expectation comes from Decks[CurrentDeck], which holds hero serials. Empty slots are probably stored as 0, so I count only the entries that are not 0. An empty slot must not count as a hero, and an opponent with a partly filled deck is the edge case that needs this. Nothing else in either test changes. The room handling, the battle start type and the scene checks stay as they are. Neither test has to set up a full deck for this to work.